Creating a database crashes the app when the key file can't be read or the save location can't be written. It should report failure so the UI can tell the user. Opening a link when no browser is registered for http should go to the existing fallback path instead of quietly doing nothing. The registry handle used for browser lookup should be released reliably.

CreateDatabase builds a DatabaseOperations from the password and fileOperations.Read(keyPath), then saves the encrypted string to savePath. It returns true, but any exception from reading, encrypting or saving goes straight to the caller, even though the method returns bool. I'll wrap the body in a try and return false from the catch, so callers get the same true/false contract the other bool operations use. Callers that relied on the exception probably need a look.

The browser lookup reads the default value of the http handler key. It then lowercases it, strips its quote characters, and cuts it at ".exe". Close is only reached after that string work, so a null value or odd path leaves the key open. I'll move Close to right after GetValue. In the open-link method, when no browser path comes back, nothing happens and the method falls out to a final return false. Throwing InvalidOperationException there sends that case into the existing catch fallback. I'll then drop the trailing return false, which probably needs every catch branch to return on its own; the compiler will confirm. Tests should check CreateDatabase returns false for a missing key file, and that a missing browser registration reaches the fallback.